A new global gold bar balance class now shares the name GoldBars with the purchasable gold bar item type. Shop code that means the purchasable item must still refer to it, so gold bar packs keep building correctly and the shop keeps showing the gold bar image for them.

In GoldBarShop, the offer loop picks a sprite by comparing each item's Type with typeof(GoldBars), typeof(Hints) and typeof(TimeStop). A new static GoldBars class, which reads and writes the cloud-stored count, now exists at global scope. The unqualified GoldBars here can therefore bind to that class instead of the item type, probably because names in the global namespace are found before those brought in by a using directive. The code would still compile, but no gold bar offer would match, and those offers would never get goldBarImage. I qualify all three names with DiggyPurchasing. That removes the guesswork, and Hints and TimeStop are guarded against the same kind of clash.

I don't rename the new class. It is the shared balance API and is likely used in many places. Purchaser also has to construct DiggyPurchasing.GoldBars explicitly when it builds its shopItems, because the static class cannot be instantiated. Other references to the item types elsewhere still need a look. A test should build a ShopItem holding a DiggyPurchasing.GoldBars and check that its offer gets goldBarImage. It should also check that the hint and time stop items get their own sprites.